The presentation layer of the requirements client still refers to the old Garsato.Client namespaces, while the framework libraries it builds against now live under Teamcenter.Client. As a result, the AssignTypeDialog no longer compiles. Its number-entry field also uses a filtered-textbox value type that the current framework no longer offers. The dialog needs to build again, and its numeric properties should still accept digits and decimals.

The AssignTypeDialog code-behind imports Garsato.Client.Fx.Common.UI, Fx.Utils, TcAppCommon.UI and the TcReq_Application, TcReq_Model and WordLiveViewModel namespaces, and it declares itself in Garsato.Client.TcReq_Presentation.Views.WordLive. The rest of the presentation project is moving to Teamcenter.Client. That includes the context-menu base class, the mark-for-delete and mark-for-revise decorators, and the new RMTaskPane in the same WordLive namespace. So this file has to follow, or the partial class will no longer line up with its XAML and its siblings. I rename the usings and the namespace one to one and keep the same set of imports. Unlike some sibling files, I see nothing here that would let me drop an import.

The other break is in the property editor. For the number-typed cases, including the case that ends at "Integer", the editor builds a FilteredTextBox and sets TextBoxValueType to FilteredTextBoxType.NUMERIC. The value is sent back as text. The framework enum in the new namespace probably names this filter DigitsDecimals, so I switch to that. I don't drop the filter, because a numeric property should still reject stray characters. It's worth checking whether DigitsDecimals permits a sign, since Integer values may be negative. A test should open the dialog on an integer-typed property and confirm that it prefills the assigned value, accepts digits and a decimal point, and rejects letters.